In the skin-conditions game, buying a skin in the shop wipes out the player's skin achievement progress. Afterwards, counters such as ten accelerators are back to zero. A purchase should mark only that skin's challenge as done, select the skin, and leave every other progress value as it was.

Right now ChallengeManager.SetChallengeStatus stores the done flag in challengeDone and in PlayerPrefs. When mc.Instance.gameId is GAME_NEW_SKIN_CONDITIONS it then calls SkinAchievementManager.instance.ResetData(). Buying a skin probably goes through this method, so a purchase throws away all achievement progress. It also never sets the achievement-side done flag, which is the one SkinAchievementManager.IsChallengeDone reads. I'll swap the reset for a targeted SkinAchievementManager.SetChallengeStatus(challengeId + 1, isDone). The +1 is there because achievement ids seem to be offset by one from challenge ids: buying Ball5 should flip achievement 5 and challenge 4. I should confirm that mapping in the shop code. I'll also update the doc comment so it says which flags get written.

In the existing RuleTests case I'll give the player currency and keep SC_TenAccelerators at 3. Then I'll click PopUp BuySkin and assert four things: a.IsChallengeDone(5) and Challenges.isChallengeDone(4) are both true, SkinManager.Instance.currentSkin is 5, and SC_TenAccelerators still reads 3. That last check is what would catch a reset coming back.